The fungi test checks that a click during the restarted 3-second line is ignored only about a second into the line. A shorter, wrongly reset lock would still pass. The test should confirm clicks stay blocked until close to the 3-second mark.

The test now waits 1.1 s, asserts the camera is back at `rest`, then clicks at once and expects `s.bread` to stay hidden, because the comment says PlayAnim restarted the 3 s line. It then waits 2 s and clicks again, expecting the bread, `ManoMasterBread` and a closed lunch box. The first click only proves the lock holds at about 1.1 s. Any lock longer than that but shorter than 3 s would pass the same way, so the test does not pin the duration.

I want to keep the last click at the same point, about 3.1 s after the restart, and move the blocked click as close to the boundary as is still reliable. So I add a 1.5 s wait before the first click, putting it at about 2.6 s, and shorten the follow-up wait to 0.5 s. The camera assertion stays where it is. The pair of clicks then brackets the 3 s limit, about 0.4 s before it and 0.1 s after. Nothing outside this test needs to change.